The export-for-approval file and the approval import should use the Windows-1250 (ANSI) code page that the users' Czech tools expect. Today both follow the platform default encoding, which may not be 1250, so diacritics could be written or read wrongly. The tests should check the exported bytes directly, and feed the import a 1250-encoded file. The tests should also stop leaving scattered temporary files and folders behind. Every file a test makes (export output, import input, spreadsheets, RIP XML) should sit in one place that belongs to the test's database host and is removed when the host is disposed.

The approval export writes its HTML-style .xls through IOTunnel.File.Write with Encoding.Default, and the approval reader opens its file with a StreamReader on Encoding.Default, with an "ANSI" comment next to it. That comment shows the intent was the Windows ANSI code page. Encoding.Default depends on the runtime, though, and on a modern runtime it is probably UTF-8 rather than 1250. The current test hides this because it reads the export back with File.ReadAllText, which also defaults to UTF-8, and writes the import file with File.WriteAllText in UTF-8. So "Montáž" makes the round trip either way, and nothing pins the encoding.

I'll name the code page outright with Encoding.GetEncoding(1250) in both the writer and the reader, not a culture-based lookup, because the target format is fixed regardless of the machine. On some runtimes, GetEncoding(1250) only works once a code-pages provider is registered, so I still need to look at whether the project registers one at startup and in the test setup. In the test I'll read the export as raw bytes decoded through Latin1. That way the check is on the bytes: á is the same byte in both 1250 and Latin1, and ž shows up as the 0x9E byte. A comment will say it is "Montáž" in windows-1250. The "Ácme" check goes away. The import test writes its file in code page 1250, so "Neznámá" reaches the reader the way a user's file would.

For the leftover files, the Host currently puts a loose .db in the temp path and deletes only that file. Tests meanwhile call Directory.CreateTempSubdirectory, Path.GetTempPath with Guid names, or a RipDir helper, and none of these are cleaned up. I'll give Host a Dir created with a "synebex-" prefix, put the database in it as synebex.db, and delete the whole folder recursively in Dispose. Tests then use h.Dir for the export folder, the schvaleno.txt input, the stavy.xlsx import sheet and the RIP XML folder, and the RipDir helper goes. One thing to watch: Db.Close must still run before the recursive delete, so the database file is no longer open when the folder is removed.

Some nearby assertions need tidying too. The count check currently strips "0" characters and compares the result to an empty string. That would also pass for "00" and reads badly, so I'll compare to "0" directly. A test that started the same form twice to check two fields will run it once and check the single output.

The tests should pin down three things: the exported file holds the 1250 bytes for "Montáž"; a 1250-encoded approval file still gives the "2. Organizace musí být zadána." error; and the xlsx status import and the RIP XML tests work from the host's folder.